When the player closes the character-room door from outside and then opens it again within the closing wait, the room and the armourer menu slots are still switched off afterwards. The room should stay visible whenever the door was reopened during that wait.

The DesdeFuera coroutine sets puertaAbiertaDesdeFuera to false. It checks Jugabilidad.enHabitacionPersonaje once, before the wait. If that is false, it plays the closing animation and sound, waits 2.5 seconds, and then deactivates habitacionPersonaje and the armourer weapon slots without checking anything again. If the door is reopened during those 2.5 seconds, the coroutine still hides the room, so the player can face a missing room behind an open door.

The smallest fix is to look at puertaAbiertaDesdeFuera again after the wait and stop the coroutine with yield break if it is true. That covers both the room deactivation and the slot calls. This depends on the code that opens the door from outside setting that flag to true, which I still need to confirm. I'm keeping the flag check instead of cancelling the coroutine with StopCoroutine. A test should close the door, reopen it within 2.5 seconds, and check that the room and slots stay active.